Clicking a profile button without dragging leaves a drag armed. A later mouse move over another profile button can then start an unwanted drag-and-drop, even though no fresh press happened there. A plain click should never leave a drag pending. The same fix is wanted for key buttons.

Right now `_profileDragActive` is set in `ProfileButton_PreviewMouseLeftButtonDown` and cleared only once a drag starts or a drop lands. If the user presses and releases without crossing the drag threshold, the flag stays true. `ProfileButton_PreviewMouseMove` probably checks only the flag and the distance from `_profileDragStart`. So a later move over a profile button can start a drag with no button held, measured against a stale start point. The fix is to clear the flag on release, in `PreviewMouseLeftButtonUp` on each button. It is a preview handler like the existing down and move handlers, so it runs even when the button handles the click itself.

I keep it as a one-line lambda in the wiring method. I would rather not add a button-state check in the move handler. That would still leave the flag logically stale, and the doc comment states the intended lifecycle. I'll update that comment to mention release.

The key-button view has the same `_keyDragActive` pattern, shared by all wired key buttons. It needs the same release handler and comment.

A test should pin this down. After press and release with no movement, a subsequent mouse move over another button must not call DoDragDrop. A normal press-and-drag must still swap.